Today, every change in the material or services budget box writes the value straight onto the work order header. Partly typed numbers (1, 12, 120 on the way to 1200) land there, not only the final one. The wanted behaviour is that the fixed-price display keeps updating live while the header takes the budget only once the user leaves the box. Separately, failures while setting the employee are swallowed without trace and should be logged.

Both tb_material_price_ValueChanged and tb_ydelser_price_ValueChanged parse the two boxes, with unparseable text counting as 0, and show the sum as the fixed price. They also assign material_price or ydelser_price on CurrentWo_TmpHeader on every change, so the header follows each intermediate value. I want these handlers to only compute and display the sum, and drop the header writes. The commit to the header belongs to leaving the box. I need to check that a Leave handler on each box already parses the value and sets the matching header field. If one is missing, I have to add it, or the header would never get the budget at all. I'm keeping the live sum display rather than moving it into the leave path as well, because the user should see 1200 plus 800 becoming 2000 while typing. The doc comments need to say that the header is updated on leave.

In the catch in SetMedarbejder, I'll capture the exception and pass it to Log_files.Error_log_email with a timestamp and a "work_order_2021.cs SetMedarbejder" location, following the existing logging call pattern. It still resets OkSelected and employee_is_beeing_set. Tests should check three things. Typing changes the displayed fixed price but not CurrentWo_TmpHeader until focus leaves. After leaving, the header holds the parsed value, or 0 for bad text. A forced failure in SetMedarbejder produces a log entry and clears the flag.